Closing a non-fiscal bill on the Epson FP90III can hang forever. If the printer keeps refusing or failing the close command, the code retries with no limit and freezes the caller. It should give up after a few failed attempts and log why.

Right now SendCloseNonFiscalBillCommand sits in a while (!exit) loop. Each pass sends "1065" plus the operator code through MyNetBaseConnection.SendFrame with a 20000 timeout. When the reply starts with "ERR", it runs a block of error handling and then tries again. The only way out is a successful send. If the printer keeps answering with an error, or returns null or a non-ERR failure that leaves exit false, the loop never ends and the POS stalls.

I'll keep the existing loop and add a counter. It goes up on every pass, and once three attempts have failed I log "Too many retry, exit!!!" through Trace.Trc and break. I'm putting the check after the error handling so each attempt still gets its recovery logic first. A counter is simpler than a time budget, since each SendFrame call already carries its own timeout. The method returns void, so callers won't learn that it gave up. That probably needs a look elsewhere. A test should have SendFrame fail every time and confirm the method returns after three calls, and that a success on the second try stops immediately.